The UI tests can't reach a page's text fields the way a user does. There is no way to find an input field by its caption, type into its entry as the phone keyboard would, or read what it shows. So typed remarks, pen numbers and displayed dates are never checked end to end. Tests should be able to type and read through real fields.

The test helper class can open pages and read the records written to the farm database, but tests poke view-model properties. That skips the binding between InputField's entry and the page. I want one helper that finds the InputField whose LabelText equals a caption and returns its inner Entry. I want another that types into an Entry. Setting Entry.Text directly would replace a one-way binding with a local value, so later view-model updates would stop showing. Going through IElementController.SetValueFromRenderer is what the platform does, and it leaves bindings in place.

The helpers only help if InputField forwards typing. Its current TwoWay binding from Entry.Text to EntryText needs a look. I'd probably bind one-way and write back only text that differs, so pages with one-way EntryText bindings keep following the model. Single() should fail loudly when a caption is missing or duplicated. Tests should pin typed text reaching saved records, fields clearing after save, and model-computed values appearing in fields.